Code that checks for "no flag assigned" on a Flag value uses several different names for that empty value: NULL, NONE, None, 無し and 未登録. We want one canonical empty value used everywhere, so these checks keep compiling as the enum is cleaned up and the convention stays obvious.

In this TalkEvent check, Check() compares m_StartFlag and m_EndFlag against Flag.NULL to decide whether a flag imposes a condition. If both are unset the event always matches. Otherwise a set start flag must be on, and the end flag is tested through BitCalculator.FlagCheck. Other components spell the same sentinel as NONE, None, 無し or 未登録, so the enum probably carries several aliases for one idea. That is hard to read and breaks as soon as any alias is dropped. I'm settling on Flag.なし as the one empty value and replacing each comparison. I'm not adding a helper like IsSet(), because the existing checks would then need more than a rename.

The logic in Check() stays the same; only the sentinel changes. Elsewhere I need to fix the comment in the item-quantity code that still says 未登録. I also need to confirm that the stale `using Gimmicks;` can go, and that serialized inspector values still map onto なし. Tests should cover both flags unset, start set and end unset, and start missing.